A test fixture that launches a second DeviceSim on 127.0.0.2 has its own copy of the UDP readiness-probe loop, duplicating the one in DeviceSimFixture. Both fixtures should share a single way of waiting for a simulator on a given address, so fixes and tuning apply everywhere.

Right now this fixture starts the simulator process and then polls it inline. It opens a UdpClient with a 200 ms receive timeout, connects to 127.0.0.2 on port 44820, and makes up to 100 attempts. Each attempt sends a six-byte frame and waits for any reply. On a SocketException it sleeps 200 ms and tries again. DeviceSimFixture has almost the same loop, hard-wired to IPAddress.Loopback, so any change to the probe frame, port or retry policy has to be made in two places.

I'll move that loop in DeviceSimFixture into an internal static WaitForDeviceSim that takes the IPAddress, and call it from both fixtures. In DeviceSimFixture, WatbusFactory.AddLocation has to stay after the wait, so registration still happens only once the sim answers. With the inline loop gone, this file no longer needs the System.Net.Sockets and System.Threading usings. System.Net is still needed for IPAddress.Parse. Behaviour is unchanged, including returning silently after 100 failed attempts, so the existing tests that use each fixture are enough to confirm nothing regressed.